Closing a port and then reopening it does not hold. When the reading worker finishes after the close, its completion handler calls Close again and takes down the newly reopened port. The adapter reports OFF a second time, even though the user just turned it back on. A reopened port should stay open.

Close cancels data_reading_BW, sets data_reading_event so the worker wakes from WaitOne, clears Adapter_operational, sleeps, and disconnects. In both classes shown, Data_reading_stop runs when the worker completes and calls Close unconditionally. The intent is that a worker dying on its own still tears the port down. When Close itself cancelled the worker, though, the completion fires later. If the port has been reopened by then, that second Close shuts the fresh connection. The fix is to close only while Adapter_operational is still true. Close must then clear that flag first, before cancelling and signalling the worker, so the flag is already false by the time the completion handler checks it. Reopening presumably sets it true again; I need to confirm that.

An alternative is an instance or generation counter, but the flag already means what I need, and it keeps the self-ended worker case unchanged. The test should pin the exact status sequence: ON, then OFF, then ON. It should also check that the reopened port still reports ON and still receives data.